Changing a grid or horizontal layout group's padding in the editor or at runtime also changes the padding in saved switcher states, even without a save. States copied from one another share the change too. Saved states should keep the padding they were saved with until someone saves again, so switching back gives the expected layout.

The state classes for the grid and horizontal layout switchers store the RectOffset they are given and return that same object from their Padding getter. The horizontal switcher's apply code even says padding is assigned as the RectOffset object the state holds. Because RectOffset is a reference type, the layout group's padding and the saved state end up as one object. Editing padding.left on the live component edits the state directly. CopyState probably passes the same reference along, so a copied state also shares it with its source. Copying inside each apply or save path would fix this at the call sites, but any path I miss would leak again. It is cleaner to make the Padding property itself copy on set and on get, so the state owns its RectOffset and never hands it out. I also need to update the comment in the horizontal switcher so it no longer says the object is shared.

The test should save a padding of 5 in a source state, copy that state to a target, switch to the target and set the live left padding to 9. Switching to each state in turn must then show 5. The test should be generic over switcher and component types so it covers both the grid and the horizontal group. It also has to switch to the target before mutating, so the live padding really comes from the copied state.